The COM interop declarations for the ObriMex controls write their type-library attributes as bare numbers, such as TypeLibType((short) 0x1000). These are hard to read and check against the type library. The events interface of the line-dimensions list should state the same flags by name, with no change in behaviour.

On _DEcLDimsCmbEvents, TypeLibType is given as (short) 0x1000. That value is only the dispatchable flag, so TypeLibTypeFlags.FDispatchable is the same value. The interface stays dispatch-only through InterfaceType(ComInterfaceType.InterfaceIsIDispatch). Its GUID and DispIds are what bind the handler side, and none of them change. The raw number carries no meaning for a reader and invites a wrong edit. I prefer the named enum to a comment next to the number, since a comment can drift from the value while the enum is checked by the compiler.

The other event interfaces need the same treatment. The dispatch interfaces at 0x1010 become FHidden | FDispatchable, and the coclasses at 34 become FCanCreate | FControl. Any comment that only decoded the old number can go. The emitted metadata should stay the same. A useful test reads the TypeLibTypeAttribute on _DEcLDimsCmbEvents through reflection and checks that its value is still 0x1000.